The VIP panel looks up its current and next-level VIP configuration with a bare hex number as the config type key. Readers cannot tell which table is meant, and the call breaks silently if the numbering shifts. The lookup should name the VIP config type explicitly.

Right now the panel reads the player's VIP level and exp. It then calls CDMC.instance.getData twice with the literal 0x38, once for vipLevel and once for vipLevel + 1. It casts each result to VipConfigData. A null next config is treated as max VIP, so the bar is full and only the max-level text shows. The 0x38 is a magic number. Nothing near the call says it means the VIP table. A typo or renumbering would just yield null, which this code reads as "max level" rather than as an error.

I'll replace both literals with (int)ConfigDataType.VIP. The cast is needed because getData takes an int. I still need to confirm that ConfigDataType.VIP equals 0x38, so the behaviour stays identical. Other getData call sites that use raw numbers probably deserve the same treatment, but I'm limiting this to the VIP lookups. A check should pin that the enum value matches the old key, and that a max-level player still gets a null next config.